Off Windows, the code that opens documents, URLs and switch: links is copied into several places, and each copy handles Mono's gaps a little differently. The tray popup menu's StartUrl should open URLs the same way the rest of the product does, so the behaviour stays consistent and is maintained in one place.

Today StartUrl branches on the platform itself. On Win32NT it calls Process.Start on the URL. Elsewhere, a URL beginning with "switch:" starts MediaViewer.exe from the base directory with the URL as its argument, and any other URL goes to xdg-open. The Outbox workflow and LaunchProcess each carry part of this logic, and SecureAccessFile.Launch calls Process.Start on the path directly. I am teaching CommonToolBox.StartProcess to handle all of these cases off Windows: a switch: URL starts MediaViewer.exe, and any file not ending in .exe is handed to xdg-open with its backslashes turned into slashes. Each caller then simply delegates to StartProcess.

StartUrl becomes a single call to StartProcess with null arguments. The ordinal "switch:" prefix check now lives in that helper. A test should check, off Windows, that a switch: URL starts MediaViewer.exe with the URL as its argument, and that an http URL goes to xdg-open quoted. It should also check that Windows still passes the URL through unchanged with UseShellExecute set.